In IgUnitDesc, the slot-count property and the Clone method both use a local named `z`, which says nothing about what it holds. Give these locals descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

The property getter near the top of IgUnitDesc keeps a running total in `z`. It loops over the database's `ammunitions`, adds each entry's `slot_change` when the entry qualifies, and returns the total. It also returns 0 early in the guard cases. In `Clone`, `z` is the new IgUnitDesc. It receives `statId` and shallow array clones of `ammunitions` and `items` when those are non-null. The single-letter name hides intent in both places. I'll rename the accumulator to `count` and the new instance to `clone`. Both names are local, so nothing outside the methods is affected.

This is a pure rename. I keep the skip conditions, the null checks and the early returns exactly as they are, and I don't reshape the loops or the clone logic. Neither new name collides with a field or another local in its scope, although `clone` differs from the `Clone` method only in case, which C# handles fine. The existing behaviour of the slot total and of `Clone`/`Equals` is what a test should keep covering. No new test is strictly needed.